When a later tournament ranking from the server has more entrants than the one the client already holds, the client keeps its old participant list. It can also break on the longer list. The held participants should be replaced so the standings match the server. Group-change and redeem analytics should not fail when the player's rank falls outside every group.

Right now UserTournament.UpdateParticipants builds participant objects only when mParticipants is null. Every later call reuses those objects by index. So a ranking response with an extra entrant runs past the end of the list, as the old comment warns, and a late joiner never appears. I'll rebuild the list whenever the incoming count differs from the held count. Growing the list by appending and shrinking it by trimming would also work, but a rebuild keeps one creation path and handles both directions. Separately, getGroupIndex returns -1 when the rank is outside every group. The GroupUp branch can then fire, since -1 is below any valid lastGroup, and indexing groups[-1] throws. That branch needs a guard against -1. The Redeem event in TournamentManager also indexes groups directly, so it should use getGroup() instead; what getGroup() returns in the -1 case still needs a look.

The existing test already calls Rankings a second time after the tournament is held. I'll extend it. Before that call, I reach into the fake server's private _players list through reflection and add one bot to the single player's Tournament.Bots. Then I assert that the request count rises by one and that mParticipants.Count grows by exactly one. That pins down the replacement behaviour and guards against the old out-of-range reuse.